The guild battle arcana panel cannot be brought up properly in the offline engine host. Its list item prefab is never filled in, so the panel has nothing to clone for its entries. Even when a prefab is built, only fields on the prefab's root component get their prefab references set. Parts nested further down, such as the centre items inside the arcana panel, are left with empty prefab fields. The arcana panel should build its items like the other guild battle screens, with every nested part wired up, so it can be opened and exercised without null references.

The tables near the top map a component type to its prefab-typed fields: field name to the types to build. GuildBattleArcanaPanel has no entry, so its m_prefabItem stays null when the panel comes up. I'll add an entry mapping m_prefabItem to GuildBattleArcanaPanelCenterItem, in the same dictionary style as SingleBattleTutorialManager and GuildBattleEffectManager.

That alone probably isn't enough. The center item holds parts of its own, and DeepPrefabs exists for prefabs whose parts sit one level deeper than EngineHost.PlaceholderDepth creates. By that comment's pattern, GuildBattleArcanaPanelCenterItem belongs there too. Listing it once gives one extra level. I'll hold off on a second entry unless its parts turn out to nest as deeply as the party edit wall slots.

The bigger problem is in Prefab(type). It calls SetPrefabFields(prefab) only on the root component. Any child component on the instantiated object, such as a part created from the deeper placeholders, keeps unset prefab fields. I'll walk prefab.GetComponentsInChildren<Component>(true) and call SetPrefabFields on each. I snapshot the result with ToList first, because SetPrefabFields may create new objects under the hierarchy and I don't want to iterate a changing set. Including inactive children with true matters, since many UI parts start disabled. The root is returned by GetComponentsInChildren as well, so the root keeps the handling it had before.

One risk is a component type whose field table entry points back to an ancestor type, which could recurse. That still needs a look in SetPrefabFields and the other mapped types. A non-MonoBehaviour Component such as Transform should be a no-op there, since it has no table entry. The following calls, SetPrefabsWithParts, SetPartRows and AddFieldParts, still take only the root.

A test should open GuildBattleArcanaPanel and assert that m_prefabItem is a GuildBattleArcanaPanelCenterItem. It should also assert that the prefab fields on components nested inside that item are non-null. Existing screens should be rechecked to confirm that walking children doesn't change what the root prefabs already got.